The area-effects test (Job24) also checks the level bonus by setting perLevel on the orb by hand. That bonus belongs to the card tests (Job06), so the area test should check only what the areas do to an enemy, using the orb as the prefab gives it. Its name should say what it actually covers.

Right now Job24_AreaEffects_HitSlowAndLevelBonus places an OrbeEstatico on the zombie. It then forces perLevel = 2 on the orb's ColliderDamage and expects the zombie to be at 990 health, with TakenDamage still true, after 0.1 s. That hand-set perLevel is the only part of the test that touches the level bonus, and it is not how a card would configure the orb. The bonus the cards pass on is already Job06's job through StaticSpawner and the Novas. Here it only ties this test to a value nobody ships. I'll drop the override and let the prefab's own damage apply, which leaves the zombie at 992. I'll rename the test to HitWithOrWithoutTheHitAnimation_AndSlow, because the loop over Hit, HitAnimation and Slow is what it really exercises.

I'll add short comments saying that the level bonus lives in Job06, and that in the loop Hit is the nova as the card makes it while HitAnimation and Slow are kinds no starting card makes. The assertions should fix the orb's plain damage (992) and show that the animator flag is left alone. In RuleTests I'll also switch the crit test to shoot a real zombie, healed after each hit, in place of the stub Diana target.